The MatchOutcomes values mix naming styles. ForfeitLoss, Loss, Win, WinByDefault and Forfeit read partly as nouns and partly as verb stems. We want the outcome names to read consistently as past-tense results (Lost, Won, WonByDefault, Forfeited) in every event type that records them, so the result names are predictable wherever code reports how a match ended.

This zone-fight class records a match result through UpdateForLoss, UpdateForWin and UpdateForWinByDefault, each passing a MatchOutcomes value to UpdateForGoodPlayer. Forfeits go through UpdateForNaughtyPlayer with ForfeitLoss. The GlassTable event uses MatchOutcomes.Forfeit, which is now being renamed to Forfeited. With the enum members becoming past-tense, every reference has to move along with them or the build breaks. Here that means Loss becomes Lost, Win becomes Won, and WinByDefault becomes WonByDefault. The bonus arguments stay the same: 0 for a loss, winnerBonus for a win, and the truncating byte cast of winnerBonus times the normalised time for a default win.

I keep ForfeitLoss as it is in this class. Whether it should also be renamed is something to settle with the enum definition, and I still need to check that file and the other event types for leftover references. If outcomes are ever stored or sent by name rather than by numeric value, a rename would break saved or serialised data, so that needs checking too. A test should assert that each UpdateFor method sets Outcome to the renamed member and awards the same bonus as before.